The V10Preview1 adapter code resolves its IxteMex.Api types by plain namespace. That breaks as soon as a second IxteMex API assembly with the same namespaces, such as a newer API version, is referenced alongside it. The adapter should keep binding to the V10Preview1 API assembly unambiguously, so that more than one API version can live in the same host.

Right now ScaleFactoryWrapper and its siblings import IxteMex.Api.Devices and IxteMex.Api.RemotingHelpers directly. They also sit inside the IxteMex.Api.V10Preview1 namespace, so the compiler finds types like IRemotableScaleFactory through the ordinary global lookup. Once another assembly exports the same IxteMex.Api namespaces, those names become ambiguous or bind to the wrong version. I'll give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1. Each file then declares it at the top and qualifies the API-assembly usings through it.

The enclosing namespace still implicitly brings in IxteMex.Api from the global alias. So inside the namespace I'll also add a using for the aliased IxteMex.Api, so unqualified root-level API types resolve to the aliased assembly. Usings that point at adapter-local namespaces stay as they are, since they aren't in the API assembly: IxteMex.Api.V10Preview1.Extensions, Data, Ipc, Common. The same edit goes across every wrapper, helper and service file, including any type aliases such as ApiTasks. The project reference needs the alias set too. The test that matters is a build with both API versions referenced, with no ambiguity errors.